Several identifiers and comments in the supplier-invoice purchase accounting code carry unclear tokens, "Brirenix" where the Portuguese "Das" belongs and "Ixverencao"/"Ixverencoes" where "Integracao"/"Integracoes" is meant. The same tokens also appear in some exception messages users can see. This makes the code hard to read and search, and the messages look broken. All of these names, comments and messages should read as correct Portuguese, consistently across every project that shares them. Behaviour must stay exactly the same.

This class handles supplier invoices. It builds stock return movements for sales returns and assembles the accounting entry from conditional posting groups. It then records the resulting entry on the invoice's accounting integration and keeps the withheld-tax payables in sync. The logic is sound. The problem is naming. A method, locals, a DTO type and a repository method contain the token "Brirenix", as in ContabilizaCustoBrirenixMercadoriasVendidas, idsBrirenixNotasFiscaisDeSaidaReferenciadas, ParametrosBrirenixRetencoesDeImpostosDTO and ConsultaParametrosBrirenixRetencoesDeImpostos. By context each of these should read "Das", as in "custo das mercadorias vendidas". The integration collection and its repository use "Ixverencoes", "Ixverencao", IxverencoesDeNotasFiscaisDeFornecedores and SalvaIxverencao where "Integracoes"/"Integracao" is clearly meant. The comments repeat these tokens, for example "accounting ixverention". Where the tokens come from is unclear. They are not words, and nobody searching for "integracao" finds this code.

I am treating this as a pure rename. The comparison `TipoDeEntrada == TipoDeEntradaVO.DevolucaoDeVenda` stays the same. So does the rule that only the first integration with IsLancamentoContabil gets IdObjeto and Valor from the entry, and so does the ToDictionary on Origem that throws on duplicate tax origins. The string literals that drive queries stay untouched too: "Nota Fiscal de Saída" and the "Retenção IR" … "Retenção INSS" origin list. Those are data, not names.

I could leave the old members in place and add correctly named forwarding members or [Obsolete] aliases. That way the change could land one file at a time. But these are internal domain and repository members, not a published API. Keeping both names would leave the bad ones in place for good. A single consistent rename across the solution is cleaner, and the compiler will flag every reference I miss. The same goes for renaming only this file: it would not build, because the DTO type, the repository property and the parameter-query method are defined elsewhere.

So other files have to move in the same step. The sibling partial part of this class has to change, where AjustaCreditoDeRetencao and GeraContaAPagarRetencao use the same DTO and query. So do the payables manager, where the Integracoes, ValorIntegrado and SaldoAIntegrar members and ListaContasAIntegrar carry the "Ixver" form, and the DAO, repository and entity definitions behind them. Some exception messages contain the token in user-visible text, such as "Valor total brirenix vendas igual a zero!" and the credit-account message for sales returns. I will correct those as well, since users actually read them. This file's own messages are already fine.

One point needs a careful look. If an ORM or mapping layer derives table, column or property names from these member names, a rename could quietly change what gets queried or saved. I need to check how the integration entity and the parameter DTO are mapped before I trust that the rename is cosmetic. The same applies to anything that binds by name through reflection or serialization, such as UI bindings or NotifyPropertyChanged names.

For verification, the solution must build cleanly, and a search for "Brirenix" and "Ixver" in any casing should find nothing left. Existing tests around sales-return posting, stock return movements and withheld-tax payables should still pass unchanged. A focused test should pin down that after the entry is built, the first accounting integration is saved through the renamed repository method with the entry's Id and Valor. That proves the persistence path still lines up after the rename.